The Float and Scale helpers use a misspelled local named "postion". In Scale it also holds a scale vector, not a position. This misleads anyone reading the animation code. The variables should have accurate names in both methods, with no change in behaviour.

Float reads transform.localPosition into a local called "postion", sets its y from floatRange * Mathf.Sin(angle) + floatOriginY and writes it back. Scale copies that block, variable name included. There the vector is transform.localScale, and its y becomes scaleRange * Mathf.Sin(angle) + 1. The typo is only cosmetic, but the reused name in Scale suggests position is being changed when it is scale. So I name the local "position" in Float and "localScale" in Scale. That matches the property each one reads and writes.

I keep the copy-modify-assign pattern. Transform properties return copies, so the vector has to be written back after y changes, and this is only a rename. Logic and the existing comment stay the same. Probably the same kind of cleanup goes into the other scripts with loose local names. There is no behaviour to test beyond confirming that the objects still bob and stretch as before.